Rank panels, and many other panels, subscribe to server responses with bare integers such as 2160. Nobody can tell which response a number means without looking it up, and a mistyped number fails silently. Listener registrations should name the response they wait for.

BaseRankPanel registers OnRank with GameMain.Instance.evt under the literal 2160 in OnAddListener and removes it under the same literal in OnRemoveListener. The comment says every enabled subclass listens on that one id, so whichever tabs are listening draw the response. That shared id is exactly why the number needs a readable name. The same pattern repeats across the client: the guild crystal panel uses 2238, guild level uses 2239, item use uses 2030, and there are others. I'll refer to the named opcode constant, Opcodes.RESPONSE_RANKLIST, in both places, so add and remove can't drift apart.

The numeric value has to stay exactly 2160. Otherwise the listener quietly stops receiving rank responses. I should check that the constant's value matches and that its type is one AddListener accepts. Behaviour shouldn't change at all, including which tabs react. A useful check is that opening a rank tab still shows data, and that closing it removes the listener.